Export to another cabinet does not tell the click handler which cabinet was picked. Every cabinet entry in the export menu and in the export toolbar dropdown carries the same list-only payload, so the chosen destination is lost. Picking a named cabinet should send the selected files to that cabinet. Users choose a specific target, and the export has to go where they chose.

Right now both places in this form that build the per-cabinet export items, the `_mnu_export` submenu and the `_tsb_export` dropdown, loop over `Globus.GetCurrentUserCabinets()`. For each cabinet they create a `ToolStripMenuItem` whose text and tooltip come from that cabinet, but whose `Tag` is a bare `ExportFileEventArgs { ListView = listview }`. Every entry therefore routes to `_mnu_export_to_another_cabinet_Click` with an identical Tag. The cabinet only shows up in display strings (and in the toolbar item's `Name`), so the handler has no clean way to learn the destination. That is the root cause. Parsing the item's `Name` or matching on `Text` would be fragile, because display names need not be unique and the menu items carry no `Name` at all.

The fix is to put the cabinet into the args themselves, building them as `ExportFileEventArgs(null, cab)` and still setting `ListView`. I assume that constructor takes a file slot, which stays null here, and a target cabinet. Its signature, and whether it already exists, still need checking. Another form builds the same menu the same way, so it needs the same update, along with any handler that reads the Tag. A test should confirm two things: each generated item's Tag names its own cabinet, and a click on the second cabinet exports there, not to the first.